ConsumableDM still carries a storeIndex value. It is read from field 4 of the Thrift data, written back out when set, and tracked in the isset flags. Its summary also says boosters are listed in storeIndex order. Store ordering for boosters is no longer driven by this model, so the field is dead weight and the comment is misleading. Drop storeIndex from the consumable data model so that it only describes what a booster is: its id, skill, quantity and on/off sprites. The same kind of cleanup is happening across other data models.

Today ConsumableDM holds a private _storeIndex behind a storeIndex property, and the setter flips __isset.storeIndex. Read handles field ID 4 as an I32, and any other type for that ID is skipped. Write emits field 4 only when __isset.storeIndex is set. The class summary says boosters are listed in storeIndex order. I want the model to stop knowing about store position entirely. That means removing the backing field, the property, the Isset flag, the read case and the write block, and trimming the summary so it only mentions the on and off sprites.

I prefer removing it outright over leaving the property in place and marked unused. A leftover property would keep round-tripping a value nothing should depend on. Once case 4 is gone, older payloads that still carry field 4 fall through to the default branch of the switch. I expect that branch skips unknown fields, as generated Thrift readers normally do, so such data still parses, but I should confirm it. Field IDs 5 and 6 for asset2dOn and asset2dOff keep their numbers, so there is a gap at 4. I will not renumber, because renumbering would break the data already on the wire. The same approach applies to PassiveItemDM's cost and storeIndex, GachaOfferDM's sKU and gachaType, and the other pruned fields.

Any code that reads ConsumableDM.storeIndex, probably store or booster-list sorting, needs a look so the project still compiles and picks up its ordering elsewhere. A test should deserialize a ConsumableDM payload that still contains an I32 at field 4. It should check that id, skillId, quantity, asset2dOn and asset2dOff come through intact. It should also check that writing the object back produces no field 4.